Several names in the app mislead the reader or are misspelled. The view model method that kicks off a position search is spelled "SearchPostion". On the welcome page, the field that detects whether a map region change is still the latest one is named as if it were a timer thread, and the hash of freshly fetched pins is just called "temp". Similar vague names appear in the order view model. Please rename these so they say what they hold or do, with no change in behaviour. That makes the map-debounce and pin-refresh logic easier to follow and maintain.

On the welcome page, each map region change stores the map centre and radius in fields. It then draws a random number into a local and copies it into _timerThread, waits 1000 ms, and calls GetAreaPins only if the centre and radius are still within 0.0001 of the snapshot and the stored number still matches. No thread or timer is involved. The number is a token marking the most recent region change, which debounces rapid map movement. So I rename the field to _latestRegionChange and the local to regionChange. In the pin comparison, "current" hashes the pins on the map, and "temp" hashes the pins just returned. I rename it to "fetched" so the early return on equality reads clearly.

The misspelt SearchPostion is a public async void method on WelcomeViewModel. I rename it to SearchPosition and update every caller: the two calls on the welcome page and RetrySearchCommand inside the view model. Other references may exist elsewhere in the project, possibly in bindings or other pages, so I still need to search the whole solution before building. While I'm at it, I tidy the order view model. The RefreshOrderCategory handler receives a single CategoryNavButton but names it "categories", so it becomes "category". The local "_selectedCategories" uses field-style naming for a plain local, so it becomes "categories".

I considered replacing the random token with an incrementing counter, which would remove the small chance of repeating a value. I'm leaving that alone because this task is naming only, and any logic change belongs in its own review. Behaviour should stay identical, so no new test is needed. If tests exist, they should still confirm two things: a region change superseded within the delay does not fetch pins, and an unchanged pin set skips the map update.